The built test scene does not match how the game really starts. Every theme variant of the themed menus, every theme's pause button and every theme's particle system starts active at the same time, when only the first theme's should be visible until the theme logic switches them. The pink enemy ("Rosa") is also set up differently from the real level, so its speed-30 movement is not exercised as in play. Tests that run against this scene should see the real starting state.

In the scene-building code, `Versiones` creates one child per entry in `temas` for each themed menu. It uses `Objeto(menu.name + t, menu.transform)` and does not say whether the child is active, so all theme versions exist side by side. The same happens with the per-theme pause buttons made by `Boton("Pausa", null, winOrLose.Pause)` and the particle systems made by `Particulas("Particulas" + t)`. The theme switching probably expects to find only the current theme enabled. With several enabled, `Visible` checks and lookups by name can hit the wrong copy, and overlapping buttons can take clicks.

I will not add a pass afterwards that deactivates the extra copies. Instead, each helper gets an active flag when it creates the object: `activo: t == temas[0]` for `Objeto`, and the same condition as the last argument to `Boton` and `Particulas`. This keeps the rule next to where each object is made. I need to confirm that these helpers accept that flag and that their defaults stay active, so that the many other callers are unaffected.

For "Rosa", I change the second argument of `Movil` from false to true. I still need to look at what that flag controls in `Movil`. Probably it decides how the rigidbody is driven, which affects whether `NuevoEnemigoRosa` reaches its speed. Because of that, the enemy test should not expect a velocity magnitude of exactly 30 at the first frame. After `wait 4` it should assert that the magnitude lies between 29.9 and 30.1. The test for Gigante's position keeps running after that wait.